In the options dialog, the log growth limits (maximum size in MB and maximum time period in hours) are saved only when Apply is pressed first. If a user edits them and presses Ok directly, the values are silently lost. Ok should save them just as Apply does.

The Apply handler copies LoggingMaxMBTextBox into MAX_SIZE_MB and LoggingMaxHoursTextBox into MAX_TIME_PERIOD_HOURS on m_cfgLogging. Its comment admits Apply is the only place this happens. The Ok handler calls the other Save* helpers and m_cfgSrcLogging.Save(), but never copies the two text boxes. The checkbox and track bar values reach the file anyway because their handlers write into m_cfgLogging as they change. The text boxes have no such handler.

The smallest fix is to add the same two null-guarded Set calls to Ok, placed before m_cfgSrcLogging.Save() so they get written to disk. I'll also update the Apply comment to say Ok copies them too. A shared helper would be tidier, but the duplication is two lines. In the existing logging test, I'll set LoggingMaxMBTextBox to "50" and press Ok without Apply. Then I'll assert that cfgLogging's MAX_SIZE_MB reads "50".